Across the self-service payment and registration handlers, every caller-supplied or database-read value is passed through a helper called SqlText before it goes inside a quoted literal in a hand-built Oracle SQL string. The name does not say what the helper does or where its output may go, so readers cannot tell at a glance that a value is prepared only for a single-quoted literal. I want the helper to carry a name that states this purpose, with every call site updated and query behaviour left unchanged.

Right now the billing handler builds its SQL by string concatenation. The patient id from request/requestdata/patientid, each prescription number gathered into the cfh IN-list, the ordering doctor's name used against STAFF_DICT, and the drug code, item_spec and units used against PRICE_LIST all pass through SqlText and are then wrapped in single quotes. The cancel, pending-fee, appointment and refund-query handlers follow the same pattern for visit dates, visit numbers, patient ids, department codes, doctor user names, clinic types and clinic labels. SqlText is a poor name. It could mean "format as SQL" or "turn into SQL text", and nothing at a call site tells the reader that the result is only valid between the quotes the caller adds.

I am choosing a rename over other options the code might suggest. Passing values as bind parameters would mean changing how ToOracle.ExecuteSqlToDT and ExecuteSqlIn accept input. Those are used everywhere, and that is a larger, separate piece of work. Inlining a Replace at each site would spread the logic around. Renaming the single helper to EscapeSqlLiteral keeps one definition, makes every call site read as "escape this for a literal", and changes no output. The helper's body should stay exactly as it is. Its definition probably lives in a shared base class or helper that these handlers inherit from, and I still need to look at that to rename it there.

Because the old name will no longer exist, every reference has to move together or the build breaks. That includes this file, the other handlers, and any files not touched yet. A project-wide search for SqlText( after the rename should come back empty. The literal SQL around each call stays as it is, including the surrounding quotes, the to_date formats and the appended " 0:00:01" and " 23:59:59" suffixes, so the queries sent to Oracle should match what they are today. In the prescription loop, the catch that swallows errors when a node has no child value also stays as it is.

A test should pin down that the renamed helper returns exactly what SqlText returned. The inputs should include plain codes, empty strings, values containing an apostrophe such as a name with O' in it, and non-ASCII text such as the Chinese item names these tables hold. At the handler level it is worth checking that the generated ysHftSql and ppsql strings, and the cfh IN-list for one and several prescriptions, are unchanged for the same inputs.